Reading feature-flag parameters fails with a null reference exception when the service has no descriptor, even though the flag key is already built to tolerate a missing one. A service without a descriptor should still get its feature flags, falling back to default starting values.

When `AppFeatureFlagsService` handles a feature-flag parameter, it first builds `flagKey` with `ServiceDescriptor?.Name`. That call already allows the descriptor to be null. The next statement then uses the null-forgiving `ServiceDescriptor!.AppFeatureFlags`. So when there is no descriptor, the lookup of starting values throws before any `AppFeatureFlagInfo` is created. The `!` only silences the compiler and is wrong here. The code plainly expects a null descriptor, since `AppFeatureFlags` is itself accessed with `?.` and `TryGetOrDefault` is given a null default.

The fix is to make that access null-conditional as well. Then a missing descriptor produces a null `featureFlagDesc`, exactly as a missing flag entry already does. I'm not adding a separate early return, because the rest of the method probably already handles a null descriptor value by using defaults. I should still check that it does for the int attribute and the other attribute types. A test should build the service with no descriptor and confirm the flag parameter resolves to its default without throwing.